With Compatibility/RequireBodyCamShipUpgrade enabled, the local handset films nothing until the ship's Bodycam upgrade is bought. Other players' phone screens ignore that option and show the far-end video and the caller's own preview anyway. They should stay dark until the upgrade is placed, and the player should be told once why.

The remote phone screen looks up the canvas and then goes straight to LethalPhonesBridge.ResolveTarget, so it starts filming no matter what the config says. I'll put the same gate the local handset uses right after the canvas check. If _config.RequireBodyCamShipUpgrade is on and OpenBodyCamsBridge.BodyCamsAreUnlocked() returns false, the screen hides and returns true, so the caller treats the frame as handled rather than failed. The warning should fire once per screen, guarded by a _warnedLocked field. It tells the player to buy the upgrade or turn the option off, and it must not spam every frame. Once the upgrade is placed, the next update falls through to the normal path.

I'll extend the existing test: start the session with the option set to true. While locked, it should assert no body cams exist, the phone has no video, and the log has exactly one warning. Then it places the Bodycam upgrade, runs a couple of frames, and checks that the far and own cameras sit at the expected heads.